The monthly item-group-wise sales report does not record which database model is active when it starts building. It should work against the model in effect at that moment, as its sibling sales and purchase reports are being made to do. Otherwise its queries and output could diverge across backends.

Today loadSalesItemGroupWiseStandardMonthly2 starts with its totals, AmtSum and FinalTotalSum. It then runs the refresh toggle. With RefreshReport checked and ReportReload already True, it only sets the abort flags and hides the progress bar, and the grid keeps its old contents. Nothing in its opening reads DatabaseHandles.ActiveModel. So any model-dependent logic further down either re-reads that global or does not account for it. I plan to read ActiveModel once into a local at the very top, before the toggle branch. The early-return path costs nothing extra, and the whole build sees one consistent value even if the global probably changes while the long loop runs. Reading the global at each use point, as the code might suggest, risks mixed behaviour within one run.

The other report routines get the same one-time capture, so this one matches them. Anything further down that depends on the model probably still needs a look so it uses the local. A test should build this report under each supported model and check that the rows and footer totals are correct. It should also check that a refresh toggle still leaves the grid untouched.